When an entry is moved down in the group list, the copy of the moved (source) entry is held in a variable named as if it were the destination. This misleads anyone reading or changing the reorder code. The naming should match what the variable holds, with reordering behaving exactly as before.

Right now the method declares both importedSrc and importedDest. In the move-down branch, importedDest holds the result of importing srcNode. srcNode is then removed from XmlUpdElementGroups, and that imported copy is inserted after destNode. So the value is always the source entry. destNode itself is never imported. The move-up branch probably uses importedSrc for the same kind of copy. The two branches therefore name the same concept differently, and the destination-style name invites a wrong reading, such as thinking the destination node is being moved.

I'll use importedSrc in the move-down branch as well and drop importedDest from the declaration, since nothing else uses it. I'm not adding a fresh local inside the branch, because one shared declaration keeps the two branches parallel. The import, removal and InsertAfter calls stay as they are, so the resulting order doesn't change. A test should pin down the ordering from the comment: with ListIDs 1,2,3,4, moving 1 onto 3 gives 2,3,1,4, and moving 4 onto 2 gives 1,4,2,3. That confirms both branches still place the entry at the destination's old position.